An outline with exactly one sharp corner, such as a teardrop, comes out of the raster-to-vector fitting with that corner rounded off. The corner gets the same tangent on both sides, as if the shape had no corners at all. A single corner should survive as a real corner, just as corners do when a shape has two or more. Shapes with no corners should still close as one smooth loop.

Today the caller invokes FitRun once per run between consecutive sharp corners, or once from polygon[0] to itself when there are none. Inside, FitRun treats first == last as meaning "smooth closed loop". In that case it takes a tangent through the start point from its two neighbours and fits cubics with that tangent and its negation at the two ends. The flaw is that a single sharp corner also gives first == last, because sharp[0] and sharp[(0 + 1) % 1] are the same index. That lone corner is then taken for a smooth join and rounded away. Index equality cannot tell the two cases apart, so I let the caller say which one it means with an explicit smooth flag. It is true for the no-corner call and false inside the corner loop.

With the flag false and first == last, the run goes all the way round into the corner-to-corner branch. Its chord has zero length there, so I still need to check that the line test and the end-tangent estimates behave sensibly when the two ends coincide. A test should cover a teardrop outline and check that the tangents on either side of the corner differ. It should also cover a corner-free circle and check that it still closes smoothly.